The journal-entry lookup methods in the accounting data layer (such as ConsultarPorCuentaPorPagar) must refer to the LibroDiario entity type without ambiguity. Today the bare name can bind to the wrong type or fail to compile, which breaks these queries and their callers.

ConsultarPorCuentaPorPagar declares its return type and its Servicios generic argument with the bare name LibroDiario. It relies on a using directive to reach the entity. The other lookups in Ixmezo.Datos.Async.Contabilidad (by bank entry, sale, purchase, fiscal year, debit and credit notes, other income and outflow) do the same. Names declared in an enclosing namespace take priority over using directives. So if a LibroDiario type now exists in or near Contabilidad, which is probably the case, the bare name no longer means the entity. Some sibling files also import Pandora.Solution.Base, which could add another candidate.

Writing Entidades.LibroDiario should resolve, from inside Ixmezo.Datos.Async.Contabilidad, to Ixmezo.Entidades through the enclosing Ixmezo namespace. That holds unless something named Entidades sits closer, which I still need to check. I prefer this over a using alias because an alias at file level would still lose to a type in the enclosing namespace. It is also shorter than a global:: path. Stored procedure names, parameter names and the try/catch stay as they are, so behaviour should not change. Every file that uses the bare name needs the same treatment. Where Pandora.Solution.Base is only a source of clashes, I can drop it. The key check is that the project builds and that each method still returns rows mapped to the entity type.